The archer tower class is named `Archer` in the `_TowerClass` enum, while the rest of the game speaks of arrow towers (ArrowTech, ArrowLock). Rename the class to `Arrow` everywhere so that code, configuration and the new battle setup refer to the same thing, and so that the project compiles.

In UnitHeroSkill, the hero's tower buff compares `tower.towerClass` against `_TowerClass.Archer`. When the buff is applied it adds `archerDmgs[item.skillLevel]` to matching towers. When it expires it subtracts `archerDmgs[skillLevel]`, but only for towers whose level has not changed since. The enum member is becoming `Arrow` to match the technic and lock naming, and the new battle example already sets `towerClass = _TowerClass.Arrow`. That means every reference to `Archer` stops compiling, so both checks here have to follow.

I am keeping this a plain rename with no other behaviour change. The `archerDmgs` array name and the logic stay as they are. The enum value's position should stay the same, otherwise serialized tower prefabs would map to the wrong class. That still needs a look where the enum is declared. GameCircleMenu and TechnicManager need the same rename. A test should build an `Arrow` tower, apply the skill, and check that the damage rises by the archer bonus and falls back by the same amount when the skill ends.